The battle camera shows only about 0.4 × 0.6 world units, but coins fall anywhere in x −0.3..0.3, z −0.5..0.5, so many land off-screen where the player cannot tap them. The battlefield should show that whole area, with levels still looking the same on screen. Factions no longer need flag clips.

Today GameCamera is orthographic with size 0.3, so its 480 screen points span 0.6 world units. The level layouts were written to fit that view. Coins, though, spread over a larger area, and the coin test has to hunt for one that happens to be on screen. Shrinking the coins' fall area would only hide the mismatch. I would rather set the camera to 0.5, so 480 points span 1 unit. The layouts keep their own units, scaled by a shared factor of 0.5 / 0.3 when placed. Castles, parts, the wall and grass footprints, the path grid's origin and cell size, and the trigger box's width all have to be multiplied by that factor. Otherwise everything shrinks on screen.

Because distances in world units grow, marches probably take longer, so the test waits need more room. I am also dropping the Flag_Huang, Flag_Lan and Flag_Lv entries from the name list in this file, since Faction no longer sets a flag clip. The coin test should check that both corners of the fall area project onto the 320 × 480 screen. Then it can tap the first coin that appears.